The quest reward filter compares item description type and character class against bare numbers like 1, 2 and 3, so it is hard to tell which class or item kind is meant. The checks should read in terms of named equipment and class values, with the same behaviour.

When picking a quest reward, the code looks up the reward's item record and treats it as equipment when GameItem.GetDescType returns 1. It then lets a class-3 character take items with available_class 4, and classes 1 and 2 take items matching their own class. The comment calls class 3 the intro dragon, which makes the numbers hard to follow. I'm replacing the 1 with E_INVEN_ITEMDESC.I_EQUIPMENT_TYPE and the class numbers with ClassType.SORCERESS, WARRIOR and ARCHER. ClassType needs a byte cast because char_class is compared as a byte. GetDescType probably returns the enum type now, or is being changed to, so the comparison type-checks.

I still need to check that these enum members map exactly to 1, 3, 1 and 2. If they don't, the filter's results change. The available_class == 4 literal stays for now, since I'm unsure which class it stands for. A test should confirm that warrior, archer and sorceress characters get the same reward lists as before.